The importer gives imported nodes the old type values: header or standard for the node, and it checks for a choice record type when restoring repetition data. These no longer match the current item model. Imported topics and parents should come in as presentations and the rest as repeatable exercises. Repetition history (interval, factors, counters) should carry over for those exercises.

Right now the import sets node.type from ITEM_TYPE_HEADER / ITEM_TYPE_STANDARD. Topic elements and nodes with children get header, and everything else gets standard. Later, when repetition data is copied over, it only casts to MemoItemExerRepeatible when item.type equals RECORD_TYPE.RECORD_TYPE_CHOICE. That compares against an older enum, and the cast target is the repeatable exercise class. So the test is tied to the wrong kind of item, and repetition state probably never lands on the items that should hold it.

I'll map topic-or-parent to ITEM_TYPE.PRESENTATION and all other nodes to ITEM_TYPE.EXERCISE_REPEATIBLE. The repetition branch will check item.type against EXERCISE_REPEATIBLE, so the guard and the cast agree. Presentations still keep only lastRepetition, and the comment should say "repeatable exercises" instead of "choice records". A test should import a Topic, a parent item and a leaf. It should check their types, and check that only the leaf gets interval, factors and counters.